In bonded mode, printing the receipt note from the deposit screen (frmDeposit_WMS, print option "RECEIVE_NOTE") does not produce a usable bonded receipt note. The report form for RECEIVE_NOTE_BOND expects the document index in a different form than the deposit screen passes it, so the print stops on a message or comes out empty. The printed note should show the order's lines, the invoice numbers on those lines, and the truck that brought the goods: where it came from and who drove it. Bonded receiving staff rely on this note as the paper record of each receipt.

When the user picks the receive note in bonded mode, frmDeposit_WMS creates frmReportMain_Bond, sets Document_Index to the bare _order_index, and sets Report_Id to "RECEIVE_NOTE_BOND". The report form probably splices Document_Index straight into its SQL as a list of quoted keys, perhaps inside an IN clause, since it can take several documents. A bare GUID-style index then gives broken SQL or a filter that matches nothing. The user sees an error box or an empty note instead of the receipt.

I want to fix this at the caller, not inside frmReportMain_Bond. The report form's contract seems to be "a ready-made, quoted list of indexes", and other callers that pass several documents probably already follow it. Changing how the form parses its input could break those callers. So the deposit screen should wrap the index in single quotes, and it should double any embedded quote first (Replace of "'" with "''") so the literal stays well formed. I still need to check whether other screens open frmReportMain_Bond with RECEIVE_NOTE_BOND, or with other report ids, and pass the same kind of bare value.

The note draws on more than the order lines. It shows the invoice numbers joined across lines, and the transport source and driver from tb_OrderTruckIn, and these feed report parameters such as strInvoice_In, strTransport_From and strDriver_Name. A test should prove all three sources come through for one order, not just that the form opens.

For the test, I build an order with NewOrder(5, 7), which probably yields two lines. I stamp Invoice_No as "INV-" plus Seq on its items and insert a tb_OrderTruckIn row with 'Port', '70-1' and 'Somchai'. Then I open frmReportMain_Bond directly, with the index in the quoted form the deposit screen will now pass. The form runs on a background STA thread, and a Join with a 60000 ms limit catches a report that blocks on a message box. The test should assert two rows in the viewer's grid, the invoice parameter equal to "INV-1,INV-2", the transport parameter "Port", and the driver parameter "Somchai". The test does not drive frmDeposit_WMS itself, so the quoting at the call site rests on matching what the test passes.